The Excel report measurement class keeps a Graphics object for measuring text after its constructor returns. That Graphics object draws on a bitmap that is disposed as soon as the constructor ends. Later measurements of column widths and row heights may therefore fail or be unreliable. The drawing surface must stay valid for as long as the measurer is alive, and it must still be released when the measurer is disposed.

In the constructor, a 16×16 Bitmap is created inside a using block and set to 96 DPI. A Graphics is created from it and stored in the readonly field `graphics`, and `digitWidth` is measured. When the using block ends, the bitmap is disposed. The stored `graphics` still refers to that image, so any later MeasureString call through it is working on a disposed surface. Depending on the GDI+ implementation, that can throw or behave unpredictably. The measurement of the "0" digit succeeds only because it happens inside the block.

I'll keep the bitmap alive by storing it in a readonly field alongside `font` and `graphics`, and drop the using block. In Dispose(bool), I'll dispose it after `graphics`, since the Graphics depends on it, while keeping the existing `disposedValue` guard. Creating a fresh bitmap and Graphics for every measurement would also work, but it adds allocation for each call. The DPI setting and the `digitWidth` calculation stay as they are. A test should build the object, measure text more than once after construction, and then dispose it twice without an exception.